ExamplePhasingBehaviour should still find the scene's PhasingManager once PhasingBaseBehaviour no longer gives it Unity's object helpers for free. It needs to build and run both in the Unity project and in the new harness that builds the scene and drives it outside the editor, with the phase-visibility logic unchanged.

In two places the script reads the current phase with an unqualified FindObjectOfType<PhasingManager>(): once in the loop over JsonArray and once in the branch that matches objName. The unqualified call only resolves if the class inherits that static from UnityEngine.Object through PhasingBaseBehaviour. That base is probably changing, or being stood up differently for the harness, so the inherited member can't be relied on. The smallest fix is to qualify both calls as Object.FindObjectOfType. I'd rather not restructure the base class or cache the manager in a field, because that would change behaviour beyond what's needed.

I still need to check that Object resolves to UnityEngine.Object in this file. If a using System is present, the name would be ambiguous. Lookup semantics stay the same: the manager is still fetched on every iteration of the first loop and on every objName match in the second, and there is no null check if no manager exists. Unknown ObjectName keys in goList still throw, as the existing comment warns. A test should build a scene with a PhasingManager, set CurrentPhase, and check that each object's visibility follows the JSON value for that phase.